The double-attack cut-in no longer builds cleanly against the current sound and character APIs. Its calls to play sound effects and show the characters name their boolean arguments (isLoop, isRight), and those names probably no longer match the declared parameters. Other battle screens are being brought in line the same way. I want this cut-in to compile again and behave exactly as before: the opening sound and both hit sounds play once without looping, and both characters are shown facing the same way as today. This matters because one broken call site blocks the whole battle build.

Today the cut-in sets up both characters in two places. In each it calls Chara.Show with the pose, a zero offset, the expression, and isRight: false. It then plays SE 96 with isLoop: false. Later each hit turns on the character's effect object, waits 0.05 seconds, plays that character's SeId with isLoop: false, and calls m_HitCallback with index 0 or 1. C# only accepts a named argument if the name matches the declared parameter. If SoundManager.PlaySE or Show no longer uses those names, these lines do not compile. Other call sites point the same way: one passes playLoop: to PlaySE, and StopBGM callers use fade:, force: or immediate:. So the parameter names are not stable across the project.

I could change each call to whatever the current name is, or rename the parameter in SoundManager. Renaming in SoundManager would break the other callers that use different names. Chasing the exact name is also fragile while these signatures are still changing. Passing the flags by position depends only on parameter order, and that is the approach the other battle file is taking for PlaySE. So I pass false by position at all five call sites. The disp(isLock: false) calls stay as they are. I still need to confirm that isLock is the declared name there.

The risk with positional arguments is overload resolution. The bool has to bind to the loop flag in PlaySE and to the facing flag in Show. I need to check that PlaySE has no overload where the second argument means something else, for example a version that takes a cue name or an enum value and whose second bool is not the loop flag. This matters especially for charaDataList[i].SeId, whose type I should check. Show also needs to keep the facing flag as its fourth parameter.

For verification, the first thing is that the project compiles. After that, running the double attack should show SE 96 playing once. Each of the two hits should play its own sound once, without looping, after the short delay, and fire the hit callback with the right index. Both characters should be oriented as before in both cut-in stages.